Turning a Rhino curve into an IFC curve or profile goes by different names depending on which file you are in. The same bounded-curve conversion is called one thing next to the profile code and another next to the extrusion code, and the profile builder shares its name with an unrelated extrusion factory. The profile code also takes its degrees-to-radians factor straight from Rhino's math helpers rather than from the project's own constants. I want one consistent name for each conversion and one source for that angle factor. Exported geometry must stay exactly the same.

Right now the profile code has an internal static `IfcProfileDef.CreateFromCurve(db, name, basisCurve, options, genData)`. It flattens a curve, tries a polyline and then a rectangle, and otherwise builds an arbitrary profile. To convert a general curve it calls `IfcBoundedCurve.build`. The multi-curve path calls `IfcBoundedCurve.build` for the outer loop and `IfcCurve.build` for the voids. The extrusion code does the same bounded-curve conversion but calls it `IfcBoundedCurve.convertBoundedCurve`. On top of that, the extrusion class has its own `IfcExtrudedAreaSolid.CreateFromCurve`, which makes a solid, not a profile. So a reader sees two names for one conversion, and one name for two unrelated results.

The cause is drift between files, not a logic fault. My fix is to give the curve converters a single name, `Construct`, on both `IfcBoundedCurve` and `IfcCurve`. I also rename the profile builder to `defineProfile`, so that "CreateFromCurve" means only the extrusion factory. I could instead keep `build` and point `convertBoundedCurve` at it, or leave aliases in place. But aliases keep the ambiguity alive, and these methods are internal, so every caller is inside the project and I can update them all at once.

The angle tolerances have the same problem. The rectangle branch checks `r.Plane.XAxis.IsParallelTo(Vector3d.XAxis, 0.1 * RhinoMath.DegreesToRadians)` to decide whether to emit a `RefDirection`. The nested-profile branch sets `angleTol` from the same product, and the polyline approximation in `CurveUtilities.ApproximateCurve` uses it again. I am switching all three to `valleBex.DEGREES_TO_RADIANS`. The name is unclear to me, but it is the project-level constant the other code is moving towards. I need to confirm it has the same value as Rhino's factor. If it is even slightly different, the 0.1° threshold moves and rectangles that sit almost on the X axis would start or stop getting a `RefDirection`.

Other call sites have to change as well. In the extrusion file, the `IfcProfileDef.CreateFromCurve` call becomes `defineProfile`, and every `convertBoundedCurve` becomes `Construct`. This covers the single closed-profile path, the outer loop and the inners built for `IfcArbitraryProfileDefWithVoids`, and the fallback when no parametric profile was found. The extrusion constructor also reaches the database through `prof.ModelContext` instead of `prof.Database` when it fetches the Z direction. That probably belongs to a wider renaming in the base classes, so I need to check it resolves to the same object. I also have to search the rest of the project for any remaining `build` or `convertBoundedCurve` callers, because none should survive.

On edge cases, nothing is meant to change. A null curve, a curve that will not flatten, or a failed conversion still returns null. A single curve still skips the sorting and nesting test and goes straight to the profile builder. Curves that are not nested still each become a separate `IfcArbitraryClosedProfileDef`. The forced arcs-and-splines options stay local and leave the caller's options object alone. The rename must not change overload resolution either: `Construct` on `IfcCurve` versus `IfcBoundedCurve` has to pick the same conversion that `build` did for each argument type.

Tests should show that the output has not changed. I would export a rectangle at an offset and rotation, an axis-aligned rectangle at the origin, a rectangle rotated just under and just over 0.1°, and a hollow profile with nested voids. For each, I compare the STEP ids added to `genData` and the entity text with the current output. I would also run an extrusion of a closed curve and one with holes, so the renamed calls from the extrusion side are covered.